The drag-start methods on ArcSignInst have unclear names, tapDownx and tapDownx2. They say nothing about how the two differ, and they don't match the tapDown method on SignInst. Callers need names that tell the local hit-triggered start apart from the global-pointer start.

ArcSignInst has two ways to start a drag. tapDownx runs from Update when Inp.getHitDown reports a hit on this object. It starts a drag only if this sign is not already dragging, the sign is not frozen, the camera's CamMove is not dragging, and there is no double touch. tapDownx2 starts a drag whenever Inp.getHitGlob is true and there is no double touch and no freeze, even if a drag is already under way. It is used right after ArcadeSigilSpawner spawns a sign. The "x" suffixes hide this difference. SignPic also has to branch between SignInst.tapDown and ArcSignInst.tapDownx, which reads as inconsistent.

I'll rename tapDownx to tapDown to match SignInst, and tapDownx2 to tapDownGlob to point at the global pointer check. I'll also update the doc comment that names the old method. This is purely a rename, so no behavior should change. The callers to update are the Update call, SignPic, and ArcadeSigilSpawner, and I'll search the rest of the project for any other references, including Unity event bindings that refer to methods by name string. A compile plus a quick drag test in both cases, tapping an existing sign and spawning a new one, should be enough. While I'm in ArcadeSigilSpawner, I'll rename the vague itemp counter to drawn.